On Mono, choosing a meeting type in the Copy Agenda dialog leaves the grid wrong: rows from the earlier listing remain, without cells, when the grid is rebuilt. The grid should list only the meetings of the chosen type, as it does on .NET, so the right agenda gets copied.

When m_nSort is 0, frmCopyAgenda rebuilds the grid by clearing the columns first and then the rows. On .NET, dropping the last column also drops the rows, so the rows clear afterwards does nothing. On Mono the rows survive the column clear as empty shells, and the rebuilt grid carries them along with the new listing. The fix is to clear the rows before the columns. That gives the same result on both runtimes, and I don't need a runtime check or a second pass to remove stray rows. The rest of the rebuild, including LoadGridNames, stays as it is.

The test should reproduce the case from the screen. It sets up two meetings of different types and loads the form. It makes a meeting current, as a user would have done, and then chooses type "2" in cbo0. The Agenda/Title column must then hold exactly "Budget review". A leftover row has no cells, so reading its title fails the test instead of giving a title, and reading the whole column catches it.